The WOD target-by-brand export page has two related problems. It starts an Excel process just by loading, even when no report is generated, and those processes are never fully released. It also swallows generation errors and still saves and serves a possibly broken file. Excel should run only for an actual export and be released afterwards. Failures should show a clear message instead of delivering a bad file.

Right now `excelApp` is created in the field initializer, so every instance of the page, including plain postbacks, starts an Excel COM server. The export path then adds a workbook, fills it inside a try, and has an empty catch. The finally always calls `WB.Close(true, ...)`, which saves whatever partial workbook exists. Execution then carries on into the block that builds `filePath` and delivers the file. The finally calls `Quit()` but never releases the COM reference, so Excel instances probably linger on the server.

I will leave the field declared but only assign it right before the try. I will add a `failed` flag that the catch sets, along with a message in `lblErrorMsg`. The finally then closes the workbook with `!failed` so a broken file is not saved, and releases `excelApp` through `Marshal.ReleaseComObject` after `Quit`. If `failed` is set, the method returns before the delivery block. One case this misses is when `Workbooks.Add` itself throws: `WB` stays unset and the finally would fault, so that path still needs a look. A test should force a mid-generation exception and check three things: the error text appears, the download does not happen, and no Excel process is left running.